The training room test covers only two gold refusals: training and evolution without enough gold, plus reinforcing without materials. Skill enhancement, which also costs gold, has no such check. We need coverage that enhancing a hero's skill with a duplicate hero is refused when the player cannot pay. The player should see the same "You do not have enough gold." notification, neither hero should be consumed, and the game should hit no exception along the way. Without this, a regression in the skill-enhance gold check could ship unnoticed.

The existing test starts a player with a Knight and a level 2 Knight1 and 50 gold. It then walks the Inn's training room tabs and checks that training and evolution show the not-enough-gold notification, and that the Knight1 stays in the hero inventory after a failed evolution. Skill enhancement is the remaining gold-gated action and is not exercised. It probably needs a second copy of the same hero to use as material, and the current setup has only one Knight1.

I'll extend this test rather than write a new one, because the setup and the 50-gold state already fit. I'll hire a second Knight1 in the setup lambda and rename the test to mention skill enhance. After the evolution refusal I dismiss the notification with OkButton, switch to TabList/2, and pick the first candidate in SkillEnhanceTab. I confirm, then pick the duplicate from the HeroController inventory row and confirm again. From the comment I think the cost is 500 gold, but that should be checked against the server's cost table. Either way 50 gold is well short.

The assertions should pin down three things. First, the exact notification text. Second, that the hero inventory still holds 3 heroes, so the material hero was not consumed. The extra hire doesn't disturb the earlier steps, since the evolution check only asks whether any Knight1 exists. Third, that game.TimeScale is still 1, which this harness seems to use to show that no exception paused the game. I need to confirm that the picker order puts the other Knight1 first, because that depends on how the list is sorted.